The level map's per-level button logic is full of magic numbers. These include the world size of 6, which decides which levels are walls, the world-stage label and the direction of the highlight. They also include the reuse cycle of 7 buttons for scrolling, the vertical spacing of 0.29 and the first-level offset of 0.4. The same world-size 6 is repeated in other scripts too. If any of these values changes, the places drift out of sync and the labels or layout break. Make the level button use one shared definition of the level-map geometry, and keep today's behaviour exactly the same.

Right now the level button class hardcodes everything. `Level % 6 == 0` marks a wall level, and `Level / 6 + 1` together with `Level % 6` build the "world-stage" text. `(Level / 6) % 2` picks the highlight orientation. `GetY` returns `0.4f + Level * 0.29f`. `GetScrollingLevelNumber` divides the scroll position by 0.29f, and `GetLevelNumber` wraps with 7 to map a reusable button slot to a real level. None of it is wrong today. But the same geometry is also spelled out in the main game script (level titles, the star count skipping boss levels, the "new world available" text) and in the level-design script (objective schemes, boss choice, `ActualLevelNumber`). It lives in many independent copies.

The fix is to give `LevelMap` named constants: `LevelsInWorldCount`, `ReusableLevelsCount`, `LevelsInterval` and `FirstLevelShift`. Every use here then reads from them. I considered local constants in this class, but `LevelMap` already owns `WorldNumberByLevelNumber`, so it is the natural home. The other scripts also need the world size, so a local constant would only move the duplication around. The interval in `GetY` and in `GetScrollingLevelNumber` must be the same value. If it isn't, scroll position and button placement come apart, and a single constant guards against that. I'll also fold the `scrollNumber` temporary into a direct return.

I have to keep the semantics unchanged. The first check uses `Level != 0`, while the later wall check does not exclude 0. Both stay as they are. The integer division `Level / LevelMap.LevelsInWorldCount` must still be integer division, so `LevelsInWorldCount` has to be an int and not a float. In `GetLevelNumber` the wrap `shift += ReusableLevelsCount` must match the number of pooled button instances, which probably lives in the map setup. That needs a look so the pool size also uses the constant. `BossOfLevel`'s outer `% 6` counts boss types rather than world size, so I leave that 6 alone. The `== 5` boss-stage check also stays literal.

For tests, I want to pin down a few values. `GetY` for level 0 and level n should give `0.4 + n*0.29`. Labels should come out as 1-1 for level 1, 1-5 for level 5 and 2-1 for level 7. Level 6 should be treated as a wall. Slot-to-level mapping should give the same results across a scroll range before and after the change.